The GUI test doc comments start with internal tags such as "J08:", "J09:" and "J80-J97". Readers who lack the list those tags point to cannot use them, and the tags will go stale. Each summary should state only what the test checks.

In this test file, the summaries on CompanyDashboardCountsAndListsTheItemsOfActiveProjectsByDueDate and PersonalListsShowTheUsersItemsByDueDate start with "J09:" and "J08:". The text after each tag already describes the behaviour in full, so the tag adds nothing a reader can follow. I drop the prefix and capitalise the first word, leaving the wording otherwise as it is. The test methods, their Fact attributes and their assertions do not change.

The same cleanup goes through the other GUI test files. The old board test loses "J44:". In CodeTableTests, the class summary loses "(J80-J97)" and each method summary loses its tag. Where a tag was the only subject, as with the "J81-J83, …" list on the theory, I replace it with a short phrase such as "A simple code table". A search for leftover "J" tags in Tests.Gui is still worth doing. Nothing runtime changes, so no new test is needed. A build that confirms the XML doc comments are well formed is enough.